When the main window is minimized, the app overwrites its saved window state. It records the off-screen minimized bounds and clears the maximized flag. Reopening it after being closed from the taskbar puts the window off screen or unmaximizes it. Minimizing should leave the saved placement and maximized state untouched.

Right now MainForm_SizeChanged sets Program.Cfg.IsMaximized to whether WindowState is Maximized. So a minimize writes false even if the window was maximized before. It also stores Bounds whenever the state is not Maximized, which includes Minimized. MainForm_LocationChanged has the same "not Maximized" test. When Windows minimizes a window it moves it off screen to something like (-32000, -32000) with a tiny size. Those bounds then end up in Program.Cfg.WindowPlacement. The cause is that the checks treat "not maximized" as if it meant "normal".

I'll skip updating the flag when the state is Minimized, so it keeps the value it had. Both handlers will store Bounds only when WindowState is Normal. Checking for Normal directly is clearer than excluding two states. A test should set IsMaximized true and a known placement, minimize a MainForm, give it off-screen bounds, and then assert that both config values are unchanged.